In the Dyna pickup script, several fields have names that say nothing about what they hold. `one` and `one2` are rotation step vectors. `f` counts the master client's lifetime ticks. Anyone reading the spin loop or the despawn check has to work out what these are from how they are used. Rename them to say what they mean, without changing how the pickup behaves.

Today `FUpdate` runs in a loop that yields with `WaitForEndOfFrame`. Each pass it rotates the transform by `one`, which is (0,1,0), while `active` is true, and by `one2`, which is (0,5,0), otherwise. `check` increments `f` only on the master client and calls `PhotonNetwork.Destroy` once it exceeds 50. The names `one`, `one2` and `f` do not express any of this. I'll call the vectors `spin` and `fastSpin` because the second is the faster rotation. I'll call the counter `ticks` because the existing comment already speaks of "ticks". I'm giving them descriptive names rather than turning the vectors into constants, so the change stays a pure rename and the values stay the same.

All three fields are private, so other scripts probably don't reference them, though a quick search is worth doing to be sure. This matches the naming cleanup going on in Bullet, Ai and Exitgame. Behaviour must not change. A check should confirm that rotation still uses 1 versus 5 degrees per frame, and that the master client still destroys the pickup on the 51st tick.